MultiStyleLine stores a copy of the style string that callers set on SourceStyle, even though the line is defined entirely by the regions parsed from that string. The line should keep only its regions, and the style should be something callers set but never read back.

Right now, setting SourceStyle saves the raw string in _sourceStyle, then clears _regions and rebuilds them from the regex matches. The getter hands back that saved string. Once the setter has run, the string and the regions hold the same information twice. Nothing inside the class seems to need the string after parsing, so I'll drop the field and make the property WriteOnly. The setter then only clears and repopulates _regions.

I'd rather do this than keep the getter and rebuild the string from the regions. Rebuilding would not reliably reproduce the original text, such as any text before the first bracket, so a reconstructed getter would be misleading. Making it WriteOnly breaks any caller that reads SourceStyle, so I still need to search the project for readers and change them to work from the regions or to keep their own copy. A test should confirm that setting the style still produces the same regions and text as before, and that setting it twice replaces the earlier regions.